The page-level callers still pass the total and count arguments with `ref` when they call the article and comment query methods. The query methods are being rewritten, and their count parameters become pure outputs. These call sites need to follow that contract so the pages compile and get correct paging totals.

On the article detail page, the code fetches four articles from the same category with `articleBll.Query(article.CategoryID, 1, 4, ref total)`. It also fetches the first twenty comments with `commentBll.Query(article.ArticleID, 2, 1, 20, ref count)`. Both locals are set to 0 first, only because `ref` requires a definitely assigned variable. The data layer is moving to an Entity Framework `DbContext`, and the query methods now probably declare their total as `out`. With that signature, a `ref` argument no longer compiles. I could keep `ref` in the BLL to avoid touching callers, but that would suggest the method reads the incoming value, which it doesn't.

So I switch both calls to `out`. The zero initialisers become harmless and can stay. The list page needs the same change for each `Query` overload and for `QueryByKeyword` with `totalCount`. Any admin pages that call these methods probably need a look too. A test should check that the total comes back as the real row count for the category or article, not 0, so the paging stays correct.